When two lot inserts for traceability run at the same time, both can receive the same progressive row number (NumeroProgressivoRiga) and end up as duplicate rows. Assigning the next row number must be serialized across concurrent inserts, so each lot gets its own number.

Right now the insert method assigns lotto.NumeroProgressivoRiga from GetNextNumeroProgressivoRigaLotto(lotto.TipoDocumento) before it builds the command text, because the number is concatenated into the VALUES list. Nothing stops a second caller from reading the same "next" value before the first insert commits, and that race is where the duplicates come from. The number also gets written back into the caller's Lotto even if the insert fails.

I take an exclusive sp_getapplock on a fixed resource name inside a transaction on a dedicated SqlConnection. That connection lives for the rest of the using scope, so the lock holds until the insert finishes and the connection is disposed. This avoids restructuring the number lookup and the insert into one transaction, and avoids changing how the text is built. The catch is that the lock covers every document type, not just one. I still need to check that GetNextNumeroProgressivoRigaLotto and the insert run inside that scope. A test should run two inserts in parallel and confirm they get distinct row numbers.